When an express (delivery) record is edited using an Id that matches no row, the update method fails with an unhelpful null reference error inside the transaction. The edit should instead be refused with a clear message telling the caller the express could not be found, and that the express Id or number must be unique and correct.

Inside the transaction, before the update, the method reads the existing row from T_SAL_DELIVERYEXPRESS, joined with the summed quantities from T_SAL_DELIVERYEXPRESS_V, into ems using QueryFirstOrDefault. The next thing it does is read ems.Status, and the in-stock notice further down falls back on the old customer, totals and remarks from the same object. QueryFirstOrDefault returns null when the Id matches nothing, so a bad Id surfaces as a NullReferenceException that tells the caller nothing about why.

I'll check ems for null right after the query and throw an Exception whose message says the express could not be found and asks the caller to confirm the Id or number is unique and correct. Throwing, rather than skipping the notice, fits because the update itself makes no sense without an existing row. I'll also change the comment so it says the edit is refused instead of saying ems ends up null. The throw is inside the transaction, so I still need to look at how the surrounding catch handles it. It probably rolls back and returns the message. A test should pass an Id that doesn't exist and confirm this message comes back and nothing is changed.